Tearing down a simulated device fails when its simulation object or port is not a real COM object, as can happen when devices are created in unit tests. Teardown should finish cleanly in that case, and real COM objects should still be fully released.

In the cleanup path, after calling Disconnect on m_SimClass, the code loops on Marshal.ReleaseComObject until the reference count reaches zero. It does the same for SimPort after disconnecting it and calling ReleaseProcID on m_CanProcID. Both fields are created in the constructor as SimulationClass and PortClass. ReleaseComObject throws if its argument is not a runtime-callable wrapper. When that happens, the exception escapes, the fields are never nulled, and SimPort's release is skipped. That probably breaks the new test runs, which create and dispose many devices.

I will guard each loop with Marshal.IsComObject so the release only runs for real wrappers. Catching ArgumentException would also stop the failure, but it could hide other faults, and FinalReleaseComObject has the same precondition. Disconnect and ReleaseProcID stay as they are, and both fields still end up null. A test should dispose a device without throwing. With real COM, the reference count should still drain to zero.